The safety panel misreports device status in two ways. The connection check's result depends only on the last lift checked: if lift 1 is offline but lift 2 is online, the panel still reports everything OK. The status labels also get stuck. When a device goes offline its label reads "离线". When it comes back with the same state as before, the label is never rewritten. A device whose very first reported state is zero never gets a label at all. Operators need to see both the real overall health and the current per-device state.

Right now the connection check sets `ok` in every lift branch, so the last lift wins. Lift 1 offline sets it false, and then lift 2 online sets it back to true. The camera's online branch leaves `ok` alone. In the end only lift 2's result and a camera outage decide the return value. The fix is that lift 1, being checked first, may still set `ok = true` when online. Every later online branch must leave `ok` untouched, so any offline device makes the result false. That means dropping the `ok = true` from lift 2's online branch.

The label problem comes from `UpdateState` only writing text when `m_lift1State`, `m_lift2State` or `m_flycatState` differ from the incoming `safetyInfo[teamId]` values. The offline branches write "离线" into those same labels without touching the cache. On reconnect with an unchanged state, nothing triggers a rewrite. The cache also starts at zero, so a first state of zero never triggers one either. I could reset the cached fields to an invalid value whenever a device goes offline. But a single `m_stateDirty` flag is simpler and covers both cases. It starts true, gets set in each offline branch, forces one pass through `UpdateState`, and is cleared there after the cache is refreshed.

The camera's online branch currently writes "在线" into `flycatState` every call. That probably overwrites whatever `UpdateState` writes for the camera's state. I'll restrict that write to when the flag is set, so it only clears the stale "离线" once before `UpdateState` takes over. This depends on the order in which the connection check and `UpdateState` run in the update loop, and I still need to check that. If `UpdateState` ran first, the "在线" write on a reconnect frame could land after the real state text. While any device stays offline, the flag is set again on every call. That only causes repeated rewrites of the same text, which is harmless. A state value outside the listed enum members still leaves the old text in place.

Tests should pin down the return value for each mix of offline devices, above all lift 1 offline with lift 2 online, which must now be false. They should check that a device reconnecting with an unchanged state gets its state label back. They should also check that an initial state of zero is written on the first pass.